The game tests, and the player, keep only the save file apart. The Bmob cloud store has no file of its own per test and no chosen location when the player runs. A test that "restarts the game" therefore cannot show that cloud-held state survives a restart. A restart also cannot load a second save file. The shop test fakes scrolling by moving the content's position by hand, so it never checks what a player really sees: entries near the top are shown, and entries lower down appear only after scrolling. Players at the console also need a way to scroll.

Today `StartAgain` makes a new process through the `NewProcess` subclass of GameTest and points `PlayerPrefs.FilePath` back at `prefsFile`. The Bmob store is left at whatever the constructor's new process sets, so anything saved to the cloud side is not carried across the restart. I want each test to own a folder that holds both `prefs.json` and `bmob.json`. The restart should re-point both paths. It should also let a test pick a different save file name in the same folder, defaulting to "prefs.json", so one test can start on a second save while the cloud store stays the same. Dispose then has to clear both paths and delete the whole folder instead of one file. The player gets the same pair of paths from its home folder, or from environment variables.

For the shop, the test sets `Content_shop`'s localPosition to 2000 and back. That pins only that things far off-screen hide and that both come back at the start. I would rather assert the real starting view: `btn_WatchTV` is there and `btn_xyc_ShengQi` is not. Then I scroll by 300 through a scene helper that the player's new `scroll NAME DY` command also uses, and check that the two have swapped. Other tests that click `btn_xyc_ShengQi` must scroll first. Clicking now runs a frame before it looks up the button, as a real frame would let pending Starts finish. Tests and the player's `click` should match on this.

The Escape test waits `2.1 - Time.time` before pressing, because of the rule that a press in the first 2 s quits at once. I intend to drop that wait. I still need to check that `Time.time` and the start sequence make the notice appear without it. If it does not, the wait stays. The restart tests should pin two things: cloud-held values persist across `StartAgain`, and a second save name starts clean.